The preference repository test for GetByKind no longer matches the code it covers. It checks the Cursor kind, while the settings editors now ask for preferences by the plainer kind names such as Duty, Sbor, Excise and NDS. It also reaches SessionManager through an import that does not fit Context. The test should build and check that fetching duty preferences for today returns only items of the Duty kind.

Today PreferenceRepository_GetByKind calls SessionManager.Catalogs.Preference.GetByKind with PreferenceKind.Cursor and today's date. For each result it asserts that Kind is not null and equals Cursor. The user configuration code now calls GetByKind with kinds named Sbor, Duty, Excise and NDS, and the document catalogs manager keeps a separate preference list for each of those four. Cursor is not one of them, and it is unclear what that kind stands for. I am switching the test to Duty because it is a kind the editors actually request. I am not looking for some other member to replace Cursor. The comment and the assertion on the enum value both change to Duty.

The test uses SessionManager unqualified, but the configuration code reaches it as Context.SessionManager. That means Context is a type, not a namespace, so a plain namespace import does not bring SessionManager into scope. I will change it to a static import of DALRETRO.AppServices.Context. That lets the SessionManager calls stay unqualified, and I don't have to prefix every call.

One limit stays: if no duty preferences are valid today, the loop runs zero times and the test passes without checking anything. The comment already says so. The cast of Kind to PreferenceKind also still needs to line up with the renamed enum members.